The linked input devices view has several rough edges. Under a logic zone, output devices are captioned with only their custom label, so two outputs with similar names cannot be told apart. They should read like the other device nodes, for example "N1L1M6(FAN SHUTDOWN)". The "Input Devices" group uses the output-module icon. A general zone whose custom label is only blanks shows an empty caption instead of its zone label. The root's expand/collapse menu keeps appearing after right-clicking other nodes. A view created without linked devices fails to load when it should simply show an empty tree.

Loading the view builds the whole tree under RootNode, then adds it to IOTreeView and expands the first node. When the control comes from the parameterless constructor, there are no linked devices and RootNode stays null. The add call still runs, and adding a null node probably throws. I will return early when RootNode is null, so the control loads with an empty tree. I won't build a placeholder root, because with nothing linked there is nothing to show. The sibling output view has to behave the same way under the test I plan, and I still need to check its load path.

In the general zone filler, the code calls strLbl.Trim() and throws the result away, because strings are immutable. A custom label of spaces is therefore never equal to "". It is used as is, and the node gets a blank caption instead of falling back to GZLabel. Assigning the trimmed value back fixes this. One side effect is that a custom label with leading or trailing spaces now shows trimmed, which is what we want.

When output devices are listed under a logic zone, each of the three branches builds the node text from CustomLabel without the node address: no extended label, extended label hidden, and extended label shown. I will prefix the node address in all three, as "N" + NodeID + OPLabel, and wrap the custom label in parentheses. The extended label, when shown, stays appended in its own parentheses. Separately, the "Input Devices" child created further down uses Images.GenOutputMod for both of its image indexes. It should use Images.GenDetector, so the icon matches what the group contains.

The right-click handler sets IOTreeView.ContextMenuStrip to the expand/collapse strip when the root is clicked. For any other node, though, it nulls IOTreeView.ContextMenu, which is the older menu property and is not the one that was set. The strip therefore stays attached and pops up on every later right-click. Clearing ContextMenuStrip instead fixes this, and I'll reword the comment so it says the strip stays attached until a right-click on another node clears it.

For tests, three are planned. The first constructs both linked-device user controls without arguments, adds them to the window, and asserts each tree has no nodes. The second picks N1L1M7(STROBE), walks to ZL5 and then "Output Devices", expands it, and asserts the caption is exactly "N1L1M6(FAN SHUTDOWN)". The existing test that the root's menu expands and collapses the whole tree should still pass. A test that right-clicks a non-root node and checks the strip is gone would pin the menu fix, and a zone with a blank custom label would pin the trim fix. Neither of those two is in the plan yet.